Opening Budget Reports/Processes builds the job menu program's location by gluing the configured program directory to a hard-coded backslash path. A directory setting that already ends in a separator gets a doubled one. The job menu should launch from a correctly joined path whatever the setting looks like.

Right now the handler runs Shell with TELTANORGlobal.TELTANORPathEXE followed by the literal "\qsscontrolcenter\qssjobmenu.exe", then appends the arguments. Those arguments are PORT=29, the third character of the session port, "28", the SID, the menu group, the level and the title. Plain concatenation always inserts a backslash, so a configured directory with a trailing separator produces a doubled one. It also ties the path to the Windows separator. I will build the executable path with IO.Path.Combine over the directory, "qsscontrolcenter" and "qssjobmenu.exe". That adds a separator only where one is missing and uses the platform's separator. The argument string stays exactly as it is.

There is one edge to check. If TELTANORPathEXE were Nothing, Path.Combine throws, while concatenation silently gave a relative path. I still need to confirm how that setting is filled. Other launches in the project that build paths the same way probably deserve a look too. A test should pin down that the launched command begins with the same executable path whether or not the directory ends in a separator. It should also check that the PORT, SID and menu arguments are unchanged, for example PORT=29328 for port 12345.